When the paged client list is called with an empty sort string, it builds invalid SQL, with nothing after Order By inside Row_Number's Over clause, and fails. The paged query should use the same default ShowIndex ordering as the unpaged list, so callers that pass no sort still get pages back.

Right now the paged GetModelList for Mng_Client puts strSort straight into "Row_Number() Over ( Order By ... )". When strSort is empty the text ends "Order By  )", and SQL Server rejects it. The existing comment admits this and says there is no ShowIndex fallback, unlike the unpaged list. The simplest fix is to trim strSort and test it. If it is non-empty, I emit " Order By " plus strSort. Otherwise I use GetOrderSQL(), the ShowIndex ordering that the unpaged path already relies on. GetOrderSQL probably returns a full "Order By ..." clause, so I must not prepend another Order By. That means the keyword has to move inside the conditional.

I'm doing the same for the other DAL classes. Where GetOrderSQL is empty, as for Mng_ShopScope, the fallback has to be SysID instead. I'll also update the comment. A test should run the paged call with an empty and a whitespace-only sort and check that valid SQL comes back with rows in ShowIndex order. It should also check that a given sort still wins.